Every property getter in the layout-file wrappers takes the wrapper's native pointer and casts it by hand to the struct it is supposed to point at. In the furiwake-judge and judge-data wrappers alone this cast is repeated in more than twenty getters. Nothing checks that a cast matches the wrapper, so a copy-paste slip would quietly read the wrong struct. I want each wrapper's pointer to carry its native struct type, so getters read through it directly and a mismatch fails at compile time. Getter behaviour, including the null check and thrown exception, must not change.

Today each getter in this file starts the same way. It reads this.Pointer, casts it explicitly to CFuriwakeJudgeObject* or CJudgeData*, checks for null and throws NullReferenceException, then reads a field. That field may be a string such as layoutPath or judgeValueA, a JudgeTypes value such as judgeTypeA, a judgeRange1 to judgeRange5 flag passed through Convert.ToBoolean, or the list that backs the judge item and judge object collections. The cast itself does no work at run time. It only reinterprets whatever untyped pointer the base class exposes. The same pattern appears in the bitmap, date-time, gaiji, dimension, graphic, field and furiwake-layout wrappers.

The weakness is that the type lives only in the cast. If someone copies a getter from CJudgeData into the CFuriwakeJudgeObject wrapper and forgets to edit the cast, the compiler accepts it and the getter reads garbage offsets. I want the pointer a wrapper exposes to already be typed as its own native struct. That way the binding between wrapper and struct is stated once, where the wrapper is declared, and a getter that names the wrong struct no longer compiles.

I could keep the untyped Pointer and add a private typed helper in each wrapper. That still leaves one hand-written cast per class and adds a second way to reach the same pointer. I could also wrap the cast in a shared generic method, but that just moves the unchecked reinterpretation somewhere else. Typing Pointer itself is the smallest change that removes every cast. Each getter keeps its declaration, with the explicit type left in place rather than changed to var, so the intent stays readable. The one exception is the graphic list walk, where pos probably becomes a typed CObList.CNode* and var reads fine. Element casts such as the one from pNode->data to CGraphicObject* stay, because list data really is untyped.

Behaviour must stay identical. The null test still runs on the freshly read pointer, so a wrapper with a null base pointer still throws NullReferenceException instead of dereferencing. The Convert.ToString(AfxString(...)) calls and the JudgeTypes reads are untouched. So are the [return: MarshalAs(UnmanagedType.U1)] attributes on the boolean getters and the lazy creation of _judgeItems and _judgeObjects. Wherever a wrapper calls GC.KeepAlive after copying from a native field, that call has to stay where it is. One small oddity is that in the judge objects getter the null check and the list initialisation share a line. It is harmless, and I leave it rather than mix formatting into this change.

Most of the work is outside this file. The base wrapper's Pointer has to become typed per subclass, probably through a generic parameter. Every wrapper declaration then has to name its native struct, and each one needs checking that the struct it names matches the one its old casts used. Constructors and factories that build wrappers from raw pointers, including those that create JudgeItem, JudgeObject and GraphicObject elements from list data, will probably need an explicit cast at the point of creation. That is now the single place the type is asserted. Any code that relied on Pointer being untyped, for example to pass it to native calls, needs a look too.

Mostly the compiler is the test here. Beyond a clean build, I want a test that a wrapper with a null pointer still throws NullReferenceException from a representative getter in each class. I also want round-trip reads of a known native struct to return the same strings, enum values, booleans and list contents as before, so no wrapper ended up bound to the wrong struct.